When a composite WHERE criterion has a last child that produces no SQL text, the generated clause ends with a dangling AND/OR before the closing parenthesis. The result is invalid SQL. Empty children should be skipped cleanly, so the combined clause only ever joins the children that actually wrote something.

Right now the loop over criterionArray calls ToSql on each child. When a child returns true, the loop appends " " + Expression + " " afterwards, unless it is at the last index. That check goes by position, not by whether later children write anything. If the final child (or a run of trailing children) returns false, the separator added after the last real child stays, and the clause ends with something like "a = 1 AND )". I could look ahead for the last child that writes something, but I can't know that without calling ToSql. So I flip the logic. I put the separator before a child once `result` is true, record whereClause.Length as a mark first, and truncate back to the mark if the child returns false. This also covers a child that writes partial text and then reports false.

Edge cases a test should pin down are a last child that writes nothing, a middle one that writes nothing, and all children writing nothing. The return value and the opening and closing parentheses I leave as they are.